In single play, the user has no way to call time during an at-bat and swap a player. A manager should be able to stop play from the batting screen, see who is on the field and who is on the bench, and send a bench batter in to pinch-hit for the current batter, who then bats next. A pick that makes no sense, such as choosing the batter twice, should change nothing and leave the screen open. We also need a play test that covers this so the flow stays working.

The substitution feature itself sits outside this test file. There is a time button on the batter and pitcher UIs, shown in Ready2Hit or Pause. It opens a change screen when the user's own pause begins. On that screen you pick the outgoing player first, then the incoming one, and OK sends the result through gameInterface.OnPlayerChange. What I am adding here is a test in SinglePlayTests that drives all of this the way a user would. The test should play as Away and run until the state is Ready2Hit and the batter UI's button_ChangePlayer is active. Clicking it should put the game in Pause with the MatchPlayerChangeUI screen active.

The edge case I want locked down is picking the current batter twice. OnClickPlayer then calls Change with the batter in both slots. My understanding is that changeMgr rejects this, since a batter cannot change position at bat, though I should check that. After that, ChangeComplete has nothing to report, so OK returns early. The screen should stay up, the state should stay Pause, and the batter should not change. For the real swap, I pick the batter from go_MainRoot and bench batter 20180220 from go_SubRoot, then press OK. The screen should close, the state should go to ChangePlayer and then back to Ready2Hit, and 20180220 should be the current batter.

Rows are buttons produced by ApplyList, and the only way to tell them apart is their text. I'll add a small Row helper. It finds the active button whose path contains the root name and whose label ends in "_" plus the card TID. This assumes player names carry the TID as a suffix, which is probably true of the test data. I'm using Single so that an ambiguous match fails loudly.